The command-line tool exits with code 0 even when it fails: a template that cannot be applied, or an unknown built-in template name, still counts as success to scripts. A missing option value, as in `--template` with nothing after it, prints no error at all. `--help` combined with other options still runs those actions. Failures should exit with 1 and always be reported, and help should only show help.

Right now the try block around `options.Parse(args)` and the actions logs any exception and swallows it. Nothing changes the exit code, so the process ends with 0. The built-in template lookup logs "Built in template not found" and simply returns, again with 0. A parse failure such as a missing value for `--template` happens before the logger is built. At that point `Log.Logger` is still `Logger.None`, so the error message goes nowhere. `showHelp` is only recorded, so options given next to `--help` still run.

I'll set `Environment.ExitCode = 1` on both failure paths instead of rethrowing. That way the "finished" line and `Log.CloseAndFlush()` still run afterwards. In the catch, if `Log.Logger` is still `Logger.None`, I'll create it from `_loggerConfiguration` so the parse error is shown. That logger may lack the file sink, but showing the error on the console is what matters. After parsing, if `showHelp` is set, I'll clear `templateName`, `viewTemplateName` and `backupFileName` and reset `reboot` and `viewSettings`, so only the help screen is shown. The existing tests that expect 0 for a newer-version template and for `--viewtemplate=nope` must now expect 1. I'll add a test that `--template` alone exits 1 and prints "Error: Missing required value for option '--template'." The `--viewtemplate=nope` output should still not contain "Usage:".